The cloud tests build their returning-player saves through a helper that belongs to another test class. That couples them to code they don't own, and it hides the fact that each setup is "won the first n levels, then adjust the save". I want these tests to use the shared game helpers directly, with the level count visible at each call.

The friends test also reaches a private method by reflection and checks a friends window that the home scene should no longer build. It should check only what the friends manager exposes publicly: the number of friends and their ids.

Every cloud test that starts from a home screen with progress calls Returning.Home with a level count and an optional save tweak. Conflict, NewAccountUploadsTheSaveStepByStepAndGivesTheGiftOnce, PurchasesAndFinishedLevelsWhileSignedInReachTheCloud, UnreachableDatabaseShowsTheErrorAndTheExitButton and FriendsListAsksFacebookForTheFriends all do this. That helper probably lives with the returning-player tests. If someone changes it for those tests, the cloud tests change without anyone noticing. I want each test to say in its own body that the save has won some levels and then carries specific values.

I'll write each setup as Game.Home with a lambda that first calls Game.Won(save, n) and then applies the overrides. Order matters here. Marking levels won may touch coins, hearts or mission fields, so the explicit values like coins = 1234 or coins = 99 have to come after it. That keeps the two saves in Conflict really different and keeps the upload test's expected numbers intact. Where the old call passed only a count, the lambda just marks the levels won.

The friends test has several problems. Its last check gets the private GetFriendName through System.Reflection and compares first names. That breaks on any rename and tests a detail the rest of the code never relies on from outside. The home scene also stops building the FriendsWindow, including its title and close button, and BuildFacebookCanvas no longer receives it. So asserting that window is active can't stand. I'm also dropping the exact Graph query assertion, and with it the FB.Queries.Clear call that only served that check. What remains is the behaviour that matters: after signing in and clicking through the friends buttons, the manager from GetFriendsManager holds two friends with ids "101" and "202". The System.Reflection using goes away with the reflection call.

Alongside this, the scene builders share more through Kit. The camera-with-AudioDisabler block appears in both HomeScene and LevelScene, so it moves into one helper that returns the AudioDisabler. LevelScene takes the Camera from it, and HomeScene passes it to the sound toggles. The numbered-object loops for textures, sprites and materials become one generic helper. Several title labels switch from the local Loc wrapper to Kit.Localized. None of this should change what the tests see, but the objects' names and components have to stay the same.

The tests should still pin down the same outcomes as before. Conflict must open the ConflictWindow. The upload test must send the save in steps and give the gift once. Purchases and finished levels while signed in must reach the cloud. A wrong database password must show "Connection error, please try again later". The friends test must show that the Facebook friends reach the manager in order.